The ad manager tracks whether Unity Ads has been initialised in a static flag whose name is misspelled ("As" instead of "Ads"). It behaves correctly, but the typo makes the field hard to find by search and easy to misread next to the other network flags. The flag should be named consistently with the others, with no change in behaviour.

In `AdManager`, the static flag `isUnityAsInited` sits in the same declaration as `isAdcolonyInited`, `isVungleInited` and `isAdmobInited`. It is checked and set in `InitUnityAds`, and checked again in the branch that shows a Unity ad before `Advertisement.IsReady()` is called. The logic is fine. The only problem is the dropped letter, which breaks the naming pattern and means a search for "UnityAds" misses it. I am renaming it to `isUnityAdsInited` at every use rather than adding a second flag or an accessor, because the field is private and static, so nothing outside the class can depend on the old name.

I have to catch every reference, or the build fails. In this class that means the declaration, the guard in `InitUnityAds` and its assignment, and the check in the random ad-selection branch. I should still search the project for the old spelling in case other parts of the class use it. Behaviour stays the same: the flag is still set even on unsupported platforms, as the comment there says, so initialisation is still not retried. No new test is needed beyond the project compiling and the Unity Ads path still showing ads.